The menu tests check GameSingleton.Instance.NextLevelName after Continue and New Game. That couples them to internal state instead of what a player actually experiences. They should confirm that the level is really playable once it loads. For New Game, they should also confirm that the save file is reset to the starting level.

Right now the Continue test waits for "00_02_jardin" to load, then asserts NextLevelName and the restored enigmas. The New Game test waits for "00_01_depart" and asserts NextLevelName as well. NextLevelName is a transition detail, not the observable result. Once the scene has loaded, it tells us nothing more than loadedLevelName already does. I would rather assert things that matter. The player object should be in the scene, which I can check by waiting on GameObject.FindWithTag("Player") with a short 1 second Until, since it may spawn a frame or so after the level name changes.

For New Game, the real risk is that stale progress survives. I read the file at SavePath and assert it no longer contains the "00_02_jardin_E01" enigma but does contain "00_01_depart". That assumes the save is written by the time the player exists, which probably holds but still needs a check against when the save manager flushes. The enigma assertion in the Continue test stays as it is.